The date/time control does not fit the current shared names. It still refers to the detail view by its full namespace path. It also switches on the old lowercase control-type names datecontrol, timecontrol and datetimecontrol. Across the controls, the control-type values are now Date, Time and DateTime, and other controls already use them. This control should use those same values, and it should refer to the detail view type by its short name. The aim is one set of names for everyone, so the controls build together and read the same way. Focus movement and text formatting must behave exactly as before.

Right now this control keeps its parent in a field typed by the full name Velrinex.Client.Windows.Basics.VelrinexDetailViewEx. The DetailViewEx property and the locals in FocusNextControl and FocusPreviousControl use that full name too. Two places switch on mod_ControlType: the ControlType setter, which calls toggleDateTimeSelectionMode with the right date and time flags, and the text-formatting routine, which picks short date, short time, or date plus newline plus time. Both switches use the labels eControlType.datecontrol, timecontrol and datetimecontrol.

The enum is moving to Date, Time and DateTime. Other controls are already switching to those same members, away from names like DateEdit and TimeEdit. This control has to follow, or it stops compiling against the renamed enum. So the fix is to rename the case labels in both switches one-for-one. Each label keeps its existing body: Date maps to date-only selection and short date text, Time to time-only, and DateTime to both. I have to keep that mapping exact, because swapping Time and DateTime would quietly change which pickers show.

For the detail view, I want the short type name. That needs the Basics namespace in scope; another control in this namespace adds a using for Velrinex.Client.Windows.Basics. I still need to check whether this file already has that using or needs one. Nothing else calls for qualifying the name, since there is nothing ambiguous about it. FocusNextControl and FocusPreviousControl on the detail view stay as the calls here. Other controls are moving from NavigateNext and MoveToNextField to those same method names, so the method names line up across controls.

Behaviour should not change at all. A test should set ControlType to each of the three values and check which selection modes are on. It should also check the formatted text for a known SelectedDateTime, including the line break in the DateTime case. A null DetailViewEx must still be a no-op when moving focus.